On SQLite, the monthly statistics report gives wrong quarterly figures for any month that does not end a quarter. The quarterly finished-work and contract totals should always cover the statistics month and the two months before it. Today that only happens for March, June, September and December. For other months the figures cover the whole year so far, so they disagree with the SQL Server results for the same data. The report should also run when no state/region number is supplied, treating that as "no region filter" rather than failing. The other report builders that share this quarterly logic need the same correction.

On SQL Server, strOpInfoDetail2 filters on MONTH(B.EDate) equal to the statistics month, or that month minus one, or minus two. The SQLite branch is built differently. Its template holds only the strftime('%Y') year condition, and the month filter is appended later by comparing strMonth against "03", "06", "09" and "12". strBargainInfo2 uses the same pattern on PutonDate. When the month is anything else, neither query gets a month condition. tbBargain2 and the quarterly detail table then hold every row of the year, and the 2014+ block that sums BargainTypeNum 200–240 reports a yearly number under a quarterly heading. The comments even describe this as the current behaviour.

I want SQLite to match SQL Server for every month. The simplest approach is to keep the four existing literal branches and add a final else. That else appends the same three-way strftime('%m') comparison, built with string.Format from DateTime.Parse(strStateDate).Month, minus one and minus two. Each value is formatted with D2 so it matches the two-digit output of strftime. I take the month from strStateDate rather than from strMonth because I need integer arithmetic, and strMonth is a zero-padded string. I could replace the four literal branches with the general formula too. Leaving them alone keeps the quarter-end output byte-for-byte unchanged and keeps the change small.

In January and February the subtraction produces 0 or a negative number. Under D2 formatting these become "00" or "-01", and strftime never returns either, so those terms simply match nothing. The window then shrinks to the months that exist in the current year. That is the same result the SQL Server form gives for MONTH = {1}-1 or {1}-2. Neither backend reaches back into the previous year, because both keep the year filter. That is a separate question for later; for now the two backends agree.

Separately, every place that adds the region filter calls strStateNum.Trim(). If the caller passes null, that throws before any query runs. The intent stated in the comment is that an empty state number means no region filter, and null should mean the same. So I coalesce to an empty string before trimming, in every SQL Server and SQLite variant of strOpInfoDetail, strOpInfoDetail2, strOpInfoDetail3 and strOpInfoDetailZH. I still need to check how strStateNumSql and strStateNameSql are derived when strStateNum is null. With the filter skipped they go unused in these queries, but their own construction might dereference the value.

The same quarter-only logic appears in at least two other report builders: strSelDQ02 and strSelDQ06 in one, and lstrSQL_opDesingFinishByM and lstrSQL_BargainByM in another. I am fixing those the same way so all the reports agree. The comments that say "any other month leaves the whole year" become false and must be rewritten in each place, including the note next to the tbBargain2 summation.

Tests should use a SQLite database with projects and contracts spread across the year. With a statistics month of May, only March, April and May rows should count. With March, June, September or December, the output should be unchanged. January should count only January and February only January and February. A null strStateNum should run without error and give the same totals as an empty one. Running each case against SQL Server as well would confirm the two backends now match.